When a helper is called with a transaction but no connection object, the connection it opens for that call is never closed. Every such call probably leaves a connection open until the pool runs out. The helper should close any connection it opened itself, whether or not a transaction was passed.

Three of the finally blocks close oConn only when both tmpConn and tmpTran are null. Their own comment says a connection is closed only when the helper opened it, and whether the helper opened it depends on tmpConn alone. So when a caller passes a tmpTran with a null tmpConn, the helper probably builds and opens oConn itself, and then skips Close because tmpTran is non-null. That connection leaks. I'll make the condition tmpConn == null, in line with the comment. A caller-supplied connection is still never closed here.

I still need to check how oConn is set when tmpTran is given and tmpConn is null. If it is ever taken from tmpTran.Connection, closing it would break the caller's transaction, and that path would need its own guard. Other helpers with the same finally pattern should be checked too. A test should call each method with a transaction and no connection, then confirm the opened connection ends up closed and a connection passed by the caller stays open.